In the interface item comparison code, two locals carry generic names: the list of child comparisons built from a member container's children, and the array of conflict names split from the Conflict flags. Rename them to say what they hold, so readers can follow the code without tracing types. Behaviour must stay exactly the same.

The property that builds child comparisons walks the Children of InterfaceItem cast to IMemberContainer. For each child it creates an ArrayInterfaceItemComparison when TypeData.IsArray is set, and an InterfaceItemComparison otherwise. Each one goes into a local called list, which the property then returns. Further down, a method splits Conflict.ToString() on commas into a local called array and returns the first element, or string.Empty if the array is empty. Neither name says what the local holds, and the comments around them already explain intent, so the names are the weak spot. I will use childComparisons and conflictNames.

This is a pure local rename. The loop, the choice of comparison type, the Split call and the Length == 0 check all stay as they are. Both names are local to their method, so nothing outside this file can depend on them. I only need to check that neither new name shadows a field or another local in the same scope. No new test is needed; the existing comparison tests should pass unchanged. One of those should still confirm that a Conflict of Name|DataType yields "Name".